When a logon attempt is refused (wrong user, password or licence), the program stays switched to the company that was picked in the failed attempt. A refused attempt should leave the program on the company and database it was using before.

Today the logon routine calls chooseCompany(company) before it checks the user and licence. chooseCompany overwrites frmShell's server address, SQL mode, company name, database name and display name, and it also overwrites XpoDefault.ConnectionString. When the check then returns a refusal message, none of these is put back. The shell and every later session quietly point at a company the user never got into. Cached role-permission state may also belong to the wrong database.

I plan to take the user and licence checks out of the main routine and put them in their own method. The caller then snapshots those six values before calling chooseCompany. On any non-empty refusal it restores them and calls Common.ForgetRolePermissionsTableState, so permissions are worked out again against the restored database. I prefer this to checking before chooseCompany, because the checks probably need the new connection in order to read tblPersonnel. A test should confirm that a refused logon leaves the connection string and company fields unchanged, and that a successful logon keeps the new company.